GetBlockIdByParamId caches block ids per parameter id in a shared dictionary, and it is called from more than one thread. Concurrent calls can corrupt the cache or throw. Lookups need to be reliable under concurrent use, without slowing every call down.

Right now GetBlockIdByParamId checks _paramBlocks with ContainsKey, then reads it by index. On a miss it calls DataBaseAdapter.Instance.FindBlockByParamId and adds the result after a second ContainsKey check. Nothing guards the dictionary. _paramBlocks is probably a plain Dictionary, so a reader racing a writer that is resizing it can throw or return garbage. The check-then-add can also still throw on a duplicate key if two threads miss together.

I'll lock on _paramBlocks around the read and again around the check-and-add. The database lookup stays outside both locks, so a slow query doesn't block other readers. That means two threads may both query for the same id. The re-check inside the second lock keeps the second one from adding a duplicate, and both return the same block.Id. A null block is still not cached. Swapping in ConcurrentDictionary would be another way, but other uses of _paramBlocks in the class probably still need a look and would then need to agree on the same lock. A test should call the method in parallel for overlapping ids and check that it never throws and always returns consistent ids.